The code-behind of the incoming-invoice form (Eingangsrechnung) refers to its controls by meaningless field names such as uD8HxUkS4Fw, eiVHxCVdJWt, pJdH18y1hwB and sRhHxer30qf. Anyone reading a handler cannot tell whether it touches the order list, the distribution combo box, the contact-person combo box or the exchange-factor text box without tracing the designer. I want these controls to have descriptive names that say what they are, consistently across every file of the form. Maintenance and review are slow and error-prone today. The form must behave exactly as it does now.

The handlers in this file already do sensible things: they write the foreign-currency factor into a text box, read the selected contact person from a cylatroComboBoxFilterItem, and build a cylatroLieferantenbestellung from the selected order in a list box. They also remove an order's positions into lPositionenDelete and store the chosen Verteilung enum as a short in nVerteilungsArt. The trouble is the control names. What they refer to is unclear, so every handler reads as if it could be wrong. The problem is naming only, not logic.

I am choosing names from the control's type prefix and its role. The factor text box becomes tbFaktor. The contact-person combo becomes cmbAnsprechpartner. The order list box becomes lbBestellungen, and the distribution combo becomes cmbVerteilung. In the loading code of the form the same scheme runs further: btnLieferantSuchen, cbKumulieren, cbFreigabe, btnFaktor, and the address fields tbLieferant through tbKundennummer. The handler method names stay as they are. lstBestellungen_MouseDoubleClick and cboVerteilung_SelectedIndexChanged keep their names so the event wiring does not have to move. That leaves a small mismatch in prefixes (lst versus lb, cbo versus cmb), and I accept it to keep this a pure field rename.

I could instead add read-only properties with good names that return the existing fields. That would leave two names for every control and double the confusion. Renaming the fields themselves is the cleaner option. Because the fields are declared as part of the partial Eingangsrechnung form, the rename has to land in the designer side and in every code-behind file together. Otherwise the build breaks. The order-number duplicate check in the other partial file also uses the order list. It has to switch to lbBestellungen in the same step.

Some care is needed about scope. YYuHxruFbMl, whose caption decides whether a double action marks positions or resets lists, and rLbHx3mqMah, which is reset and disabled after a removal, keep their current names in this file for now. They probably deserve the same treatment later, but I am not renaming them blindly without knowing their role. The localized strings fetched through ol99ukmDA with their numeric keys are untouched, and so are the casts. The casts in the contact-person handler still assume the combo items wrap a cylatroAnsprechpartner. The distribution handler still assumes an enum value of cylatroEingangsrechnungposList.Verteilung.

Designer-generated event subscriptions must point at the renamed fields. The manual detach and reattach of cboVerteilung_SelectedIndexChanged during loading must also target cmbVerteilung. Otherwise loading an invoice would trigger redistribution of extra costs. Any other code that reaches these controls by name, for example through Controls lookups or reflection, still needs a look. A compile error will not catch those.

The main check is that the project builds. After that, a test should confirm that behavior is unchanged:
- Loading an invoice with a non-default factor shows btnFaktor and tbFaktor with the formatted factor.
- Changing cmbVerteilung updates nVerteilungsArt.
- Picking a contact sets Ansprechpartner.
- Double-clicking an entry in lbBestellungen marks its positions.
- Removing an order still asks for confirmation and moves its positions into lPositionenDelete.
- Loading does not fire redistribution.